The connectivity checks always probe fixed, hard-coded addresses: one page to confirm internet access and the server's health page. Deployments pointing at a different server, or networks where that page is blocked, get wrong results. Both addresses should be configurable by the host application.

Right now CanConnectToInternet and the server check each call _httpClient.GetAsync with a literal address, block on .Result, and return true unless an exception is thrown. Because the addresses are literals inside the methods, a caller has no way to point the checks at a different health endpoint or a reachable probe page. I'm making them public static string fields on the class, keeping the current values as defaults so existing behaviour doesn't change. I'm not putting them behind constructor or config-file plumbing, because the class is static. This also matches the pattern I'm applying to the service addresses in Initialization.

The fields are read on every call, so a change takes effect on the next check. That is unlike the Initialization settings, which are read only when each service is first used. A null or malformed value probably makes GetAsync throw, and the catch turns that into a failed check rather than a crash. A test should set each field to a local test endpoint and an unreachable one and confirm the result follows.